Every control test class in the theme's test project carries its own private copy of the same helpers: finding a template part by name, looking up a theme resource, and showing a control in a window. The copies have drifted apart in signatures and in how lookups report a miss. The DataGrid tests should use one shared set, so every test looks things up the same way.

DataGridTests defines its own Part<T>, which takes a Visual owner and returns the first descendant of type T with the given name. It also defines a Resource(Window, key) that calls window.FindResource with the window's ActualThemeVariant. Other test classes have near-identical versions. Some use TryFindResource and return null on a miss, and their Show helpers differ in what they return. I am pulling these into one internal static class and importing it with a using static directive, so call sites such as Part<Border>(...) and Resource(window, ...) stay the same. That avoids touching every test body and avoids a base class.

Window is a Control, so the shared Resource(Control, key) still accepts the window. The shared version returns null on a miss, through TryFindResource. I still need to check whether the old FindResource call returned something else when a key was missing, which would matter for any assertion that compares against it. Once the local helpers go, the using Avalonia directive is probably unused. ShowGrid stays local because it builds its own window.